The registration and fusion code in MainWindow keeps its state in fields whose names describe unrelated features. The matched fixed and moving slice indices live in OverlayAlpha and OverlayIndex. The blend weight lives in defaultScale, and the slider-reset guard is IsOverlayVisible. The picking flag is IsLocked, the two clicked points are LockedPoint and LockedOrigin, and the X/Y offsets are OverlayScale and OverlayOffset. The reset routine is called ResetMeasurement. Anyone reading or fixing the fuse view is misled by these names. The state should be renamed to say what it holds, with no change in behaviour.

Today the fuse entry point saves the fixed and moving viewers' imageIndex into OverlayAlpha and OverlayIndex. It resets defaultScale to 0.5. It brackets the blend slider reset to 50 with IsOverlayVisible set true and then false, so OnPositionSliderChanged ignores that reset. When a registration is already active, starting a new one calls ResetMeasurement instead. None of these names matches what the code does. The comment even has to explain that the fused view "reuses" the overlay fields, and the slider handler's comment reads as if the overlay being hidden were the real condition.

The cause is that these fields were borrowed from other uses and never renamed. I rename each one to its meaning. OverlayAlpha and OverlayIndex become FusedFixedIndex and FusedMovingIndex, and defaultScale becomes fuseBlendWeight. IsOverlayVisible becomes IsBlendSliderResetting, IsLocked becomes IsPickingMatchPoints, and LockedPoint and LockedOrigin become MatchFixedPoint and MatchMovingPoint. OverlayScale and OverlayOffset become MatchOffsetX and MatchOffsetY, and ResetMeasurement becomes ResetRegistration. Wrapping the state in a new type might look tidier, but renaming keeps every expression as it is and keeps the work reviewable. The comments that mention the old names get updated to match.

This only holds if the rename is complete. Other places reference these fields, so I update all of them together. The declaration of fuseBlendWeight keeps its 0.5 initial value. The moving-slice sync uses offset and Math.Clamp, with the worked example changed to the new names. The slider handler guard, the ImageComposer.Compose calls and the percentage labels all move to the new names. HandleMeasurePoint becomes HandleMatchPointClick, and its callers probably need a look. The field declarations for the other renamed members, and any XAML or event wiring naming the reset or click method, also need checking.

Tests should pin down that behaviour stays the same. The fixed index should still clamp, so a stored 12 with 10 slices gives 9. Moving-slice sync should still give 7 for imageIndex 12, fixed 10, moving 5. Resetting the slider to 50 should not re-blend, and a slider value of 30 should give weight 0.3. The status text should show the pair indices plus one.